Spreadsheets whose extension is not all lower case, such as "Report.XLSX" or "data.Xls", are not handled as spreadsheets. They get copied as plain files instead of converted into a SQLite database, and the audit log records them as ordinary file imports. Extension matching should ignore case. Separately, deleting a database that the user lacks permission to remove should show the same friendly error as a file-in-use failure, not crash.

In the import loop, the view model picks between fileReadWriteService.ImportFromExcelIntoSqlite and CopyFile by comparing extension with ".xls" or ".xlsx" using ==. That comparison is case-sensitive, so upper- or mixed-case extensions fall through to CopyFile. The audit step repeats the same comparison to choose between "ImportedFromExcel" and "ImportedFile", so it misclassifies those files too. Lowercasing the extension would also work. I'd rather use string.Equals with StringComparison.OrdinalIgnoreCase in both places, because ordinal ignore-case avoids culture surprises. The service's own ".xls" conversion branch has the same problem and needs the same fix, or an upper-case ".XLS" would reach ImportFromExcelIntoSqlite and still not be converted correctly.

The delete path catches only IOException. A read-only or access-denied file raises UnauthorizedAccessException, which escapes, so I'm widening it with an exception filter that catches either type and shows the same DialogService error. Tests should check that ".XLSX" and ".Xls" take the import path and get the "ImportedFromExcel" audit type, that ".csv" is still copied, and that an access-denied delete shows the dialog.